When a contact's address or phone list is replaced with a new collection, deleting entries from the new list is no longer noticed, while the old list still reports into the contact. Two contacts with the same birth date but different time-of-day also hash differently. Both should behave consistently.

Right now the `Addresses` and `PhoneNumbers` setters just swap in the new collection, or an empty `ObservableRangeCollection` when given null. Whatever hooked `HandleAddressDeleted` and `HandlePhonesDeleted` onto the original collections, probably the constructor or the field setup, still needs a look. Those handlers stay attached to the discarded instance, and the new one gets none. In the setters I'll detach the handler from the current collection before replacing it, then attach it to the new value. That keeps exactly one live subscription and lets the old list be collected. It assumes `_addresses` and `_phoneNumbers` are never null when the setter runs, so I need to confirm they are initialized.

The hash code adds `DateOfBirth` with its time part. I'll switch it to `DateOfBirth.Date` so contacts that differ only by time of day hash the same. Equality probably compares only the date, but I should verify that so the two stay consistent.

Tests should cover several cases. After assigning a new list, removing an item must trigger the handler. Removing from the old list must not trigger it. Equal dates with different times must produce equal hashes.